Stopping a recording leaves its capture job, with its ffmpeg process and audio pipes, undisposed when Stop succeeds. The same happens when the user stops during the countdown, before capture ever began. Closing the encoding window also misbehaves in three ways. A ticked "do not ask again" on the discard dialog silently cancels a running encoding. For about 1.5 seconds after encoding ends, the run is still treated as unfinished. Answering "No" to the cancel question leaves the encoder looking idle. Every stopped or abandoned job should be released, and closing should only cancel an encoding when the user actually agrees.

Today, when the stop request arrives during the countdown, the countdown window is closed and the main window returns. The ScreenCaptureJob prepared for that countdown is left as it is. In the normal stop path, ScreenCaptureJob.Stop() is called and the reference is then set to null, but Dispose only runs in the catch block. A job that stops cleanly is therefore dropped without being disposed, and so is a job that never started. Because the job holds a process and audio captures, I want Dispose after a successful Stop as well as after a failed one. In the countdown branch I dispose the job with a null check and clear the reference, since no job may exist there. Setting the reference to null alone would not release anything.

The encoding-close logic has three separate faults. First, RequestCancelEncoding seeds cancelEncoding from IsDiscardRecordingDoNotAskAgainSelected. That setting belongs to the discard question, so a user who ticked it there never gets asked before a running encoding is thrown away. Starting from false means the cancel question is always asked. Second, IsEncodingFinished reads IsAnimationCompleted. That flag only becomes true 1.5 seconds after IsDone, once the finish animation ends, and the window already takes clicks in that gap. A close in that window was offered as "cancel encoding" rather than "discard or keep". IsDone is the real end of the run, so I check that instead. The companion change in the encoder makes the animation delay non-blocking and skips IsAnimationCompleted if a new run has reset IsDone. Both fit checking IsDone here.

Third, before asking for confirmation the code sets EncoderViewModel.IsIdle to true, so a close request during the dialog does not count as busy. Nothing puts it back when the user answers No. The encoding keeps running, yet it looks idle, and a later close is not treated as busy. I record whether the encoder was busy before the dialog. After a No, if it was busy and IsDone has not been set in the meantime, I restore IsIdle to false. Checking IsDone matters because the encoding may finish while the dialog is open, and then it must stay not busy.

Tests should cover these cases. A capture job is disposed after a successful stop and after a stop during the countdown. The cancel question appears even when the discard "do not ask again" is selected. A close right after IsDone is set is treated as finished. After a No, a still-running encoder has IsIdle false, while one that finished during the dialog does not.